An AlarmDetailLog row for an operator step that has no method call, alarm action, auto action or state text fails entity validation today, even though it is a legitimate record. Rows like this should validate and save, because every one of them is currently rejected.

PrevState and NewState carry [Required] and default to string.Empty. Their comment says the empty default lets the Required check pass, but RequiredAttribute rejects empty strings unless AllowEmptyStrings is set, so an empty state fails. MethodCallPK, AlarmActionPK and AutoActionPK are nullable ints that also have [Required]. As their comment says, that only rejects null during validation. The step types in question leave them null, so they fail too. To fix it I set AllowEmptyStrings = true on both state strings, which keeps the non-null requirement but accepts empty text. I drop [Required] from the three foreign keys, because null is a real value for them, and I reword their comment to say when they are null. I could instead fill in placeholder keys or text, but that would store false data.

As I understand it, the column types for the keys already allow null. Whether the string columns stay non-null depends on conventions elsewhere, and I should check that along with any migration. A test should build an AlarmDetailLog with only OperatorName, ActionName and SourceIP set and assert that GetValidationResult().IsValid is true.